Variables and parameters can name a group of their owning model, but that group's details are not exposed on the variable or parameter. Consumers need each one's group sequence order, group description and whether the group starts expanded, so they can be ordered and displayed by group.

This class ends with the connection-removal logic and offers nothing about model groups. IVariable and IParameter are being made IGroupable, so each carries a Group name. Resolving that name means going through the owning model's GroupsDictionary. I would rather not have every consumer repeat that lookup, so I'll add a private ModelGroup that resolves it in one place. It resolves only when this object is IGroupable, its Group is non-empty, Owner is an ILmModelBase, and TryGetSimObject finds the name.

Around ModelGroup I'll expose ModelGroupSequenceId, ModelGroupDescription and GroupIsExpandedByDefault. The defaults cover the edge cases: no group name, an unknown name, or an owner that isn't a model all give 0, null and false instead of throwing. A test should check a resolved group's three values, plus the defaults for an empty group name and for a name missing from GroupsDictionary.